Loading a news page fails whenever the device is offline, even when the cached news could serve that page. The cache freshness check is also inverted. Fresh entries younger than an hour force an API call, and stale entries get served from the cache. Cached pages should be served offline. Only requests that really need the API should fail with a connection error, and entries older than an hour should be refreshed.

Right now the method checks `ConnectionService.IsConnected()` and throws a `WebException` with `ConnectFailure` before it computes `mustCallApi`. Every offline call fails, including ones that would return early through `_repository.GetNews(lastIdShown, pageSize)`. There is a second problem in the staleness test, `firstNewry[0].LastUpdateUtc.Value.AddHours(1) > DateTime.UtcNow`. It is true while the data is younger than an hour, so the cache is bypassed exactly when it is fresh. The intent is to bypass it once an hour has passed, so the comparison has to become `<=`. I'll fix the comment to match.

I move the connectivity check so it runs after the `if (!mustCallApi) return` branch. Cached pages then return offline, and only API-bound paths throw the same `WebException` as before. I keep the check rather than letting the HTTP call fail, because callers probably depend on that exception type and status. The other bypass conditions stay as they are: empty cache, `repositoryContainsLastIdShown`, `repositoryNews.Count < pageSize`, and `forceFromApi`. Tests should cover four cases. Offline with a fresh, full cache returns repository data. Offline with a stale or short cache throws `ConnectFailure`. Online with entries older than an hour calls the API. An entry at exactly the one-hour mark counts as stale.